When the configured controller board is missing and several boards are attached, the app quietly opens whichever board it finds first, which may drive the wrong machine. In that case it should stay disconnected and ask the operator to choose a board. One remaining board should still be used automatically.

Right now `Resolve`, when a configured board isn't among those present, always reports `ConfiguredMissing`. It returns `present[0]` if exactly one board is left and 0 otherwise. A return of 0 also comes back in the `Single` case, so 0 probably means "open whatever board there is" to the caller. That is how two or more boards end up with an arbitrary one being opened. The doc comment even says so ("any board when several are present").

I'll keep the single-board fallback as `ConfiguredMissing` with `present[0]`. With several boards the outcome becomes `NeedsChoice`, which is the same path the unconfigured multi-board case already uses. I'll return `configured` rather than 0 so nothing downstream reads the result as "any board". I still need to check how the caller treats that id. Zero boards present now also falls into `NeedsChoice`, and that needs a look too. The doc comment needs rewording. A test should pin four cases: a configured board that's present opens it; unconfigured with two boards asks; configured-missing with two asks and stays disconnected; configured-missing with one connects to that board.